Two gaps affect players. The quit dialog that opens on a quick double press of Back has buttons that do nothing: its close button should dismiss it so play continues, and its quit button should end the game. Also, after continuing a saved game from the title screen, the recovery bottle count is not restored. Bottles used before saving should stay used, and the bottle label should show the stored count out of the maximum. Tests should cover both behaviours so they cannot quietly break.

Today J44 only checks that a double Back within a second opens `_quit_dlg` and that two slower presses do not. The dialog's buttons have no handlers on PluginManager yet, so I need one that hides `_quit_dlg` and one that calls Application.Quit. I'll extend J44 in two steps. First, tapping close must remove the dialog from the screen dump while `Engine.QuitRequested` stays false. Then I reopen the dialog with another double Back and tap quit, after which `Engine.QuitRequested` must be true. Before the second double Back I wait 1.5 seconds, as the test already does, so the earlier presses don't join the new pair.

For the bottles, DataControl's load reads gold, diamond, trainLevel and bossLevel, but not the recovery bottle count. It should read it from "recovercount", defaulting to `_recover_bottle_count_max` for a slot with no stored value, and set `_recover_bottle_label` to count "/" max. I still need to confirm that the save side writes the same key. If it doesn't, the load has nothing to read.

The continue-game test in TitleJobTests shows the round trip. Right after the guide, it walks "RRRDDDDDDRR" onto the trap at (6,1), uses the full HP/MP item, steps "LR" to trigger the trap again, and uses it a second time. Each use follows real damage because a bottle used on an unhurt party might not be spent. That is probably true, but I haven't checked it. After saving, going home and continuing from the title, the screen should show "_recover_bottle_label: 1/3" and `DataControl.Instance._recover_bottle_count` should equal 1. Checking the label and the field together catches both a missed load and a stale label.